The display grid manager still declares its methods as implementations of the presenter interface, though that contract now belongs to the client control presenter. The mismatch keeps the project from building. The grid manager should stand alone as an ordinary class with unchanged behaviour.

Right now BuildUsersDisplay and LoadUsers in ClsDisplayGridManager carry Implements clauses against [IPresenter]. LoadUsers also names its dictionary value type as Views.IClient. The other partial pieces of the class have the same problem with AttributesChanged, UpdatePositionsDisplay, UpdatePositionAmountDisplays and InitializeColumnsDataBase. ClientCtrlPresenter is the class that implements Views.IPresenter, and its Dispose is being wired to that interface. Once the grid manager no longer takes part in that contract, every leftover Implements clause fails to compile. So the clauses have to come off in every partial file together, not in just this one.

I could keep the grid manager on the interface and pad it with stubs, but that would give two implementers of one presenter role, so I drop the clauses. I am changing Views.IClient to plain IClient, which probably resolves to the same type through an import; that needs a look. Any caller that reached these methods through an IPresenter reference now has to use the concrete grid manager, and that also needs checking. A test should confirm the build succeeds and that LoadUsers still fills the users grid. It should also confirm that a non-Client value is still logged and skips the accounts after it.